When the player turns video ads back on in the options panel, or the app is in review, the fat cat should come straight back. The panel still asks the fat cat's display controller to undo the dismissal, but that controller no longer owns the dismissal state.

In both branches the option panel calls UndismissFatCatNow on the FatCatController singleton. These are the in-review branch and the branch where the Fat Cat bonus is available or fairy video is off. The controller is now only a view. Every second it polls FairyModel (IsFatCatDimissed, IsFatCatBonusAvailable) and toggles its button. It has no undismiss method any more, so the dismissal state and clearing it belong to FairyModel. I point both calls at Singleton<FairyModel>.instance.UndismissFatCatNow(). I keep the panel's conditions and early return as they are. I also don't add a forwarding method on the controller, because that would hide where the state lives.

Because the controller refreshes every second, the cat probably shows up within about a second, not instantly. That is still fine. I need to check that FairyModel actually exposes a public UndismissFatCatNow. A test should turn video on past the net-worth threshold and confirm IsFatCatDimissed then returns false.